The margin variables in the bottom sheets' setup code have misleading names: the value used for the left and right sides of `MainGrid.Margin` is called a top margin. The names should say what each value does, so nobody adjusts the wrong edge later. Layout must not change.

In `MangaCoverImageSheet`, the 5.0 stored in `defaultMarginTop` is passed as the left and right values of the `Thickness`. The real top value is `marginTop`, which starts at 10 and probably gets the status bar height added when that height is positive. So the name describes the wrong edge. I'm renaming it `sideMargin` rather than changing the arguments to fit the old name, because the current spacing is correct and only the label is wrong. `AppUpdateSheet` has the same confusion: `bottomMargin` holds the 10 plus status bar height that goes into the top slot, and `topMargin` holds the 0 that goes into the bottom. I'll swap those names and the argument order together so each slot still gets the same value.

This is purely a rename, so the sides stay at 5, the top stays at 10 plus the status bar height when present, and the bottom stays at 0. A layout check would only need to confirm those values are unchanged. Other bottom sheets built on `BaseBottomSheetView` probably deserve a look for the same naming mix-up.